On the club home screen, tapping the club tack toggle sends a request for the opposite of the current club tack flag and locks input. If that request fails, for example during server maintenance, input never comes back and the toggle stays flipped even though the flag did not change. The screen is stuck and shows a wrong state. After a failure, input should return and the toggle should show the real flag again, so the player can retry.

Right now ExecChangeHorseLooks in HorseLooksSelectPresenter calls DisableInteraction and SetEnableInteraction(false). It then subscribes to Club.ClubChangeHorseLooks(!User.IsClubHorseLooks) with only an onNext handler. Input is re-enabled only when the request emits. An error has no handler, so the screen stays non-interactive. The toggle has already flipped visually, so it now disagrees with User.IsClubHorseLooks. I'll add an error handler that logs the failure and calls view.ChangeClubHorseLooks(true, User.IsClubHorseLooks) to put the toggle back to the actual flag. It will then restore interaction the same way the success path does. I'd rather re-sync from User than simply invert the toggle, because User holds the flag that is actually in force.

The test in TackTests opens ClubHome and makes the server fail "ClubChangeHorseLooks". It taps the toggle and waits until exactly one request is sent and the CanvasGroup is interactable again. It then asserts that both the toggle and the flag are off. Next it recovers the server, taps again, and checks that the flag turns on and that the last request body carries is_club_horse_looks true. This shows that a retry works after a failure. The example walkthrough also needs a failure step to print these states.